The session serializer's writer and reader code has a lot of redundant clutter. Foreach loops copy each element into a second local before using it, and some of those copies are pointless casts of a value to its own type. The array reader cases read into a typed local that is then assigned straight to the result. The boolean decode goes through a `? false : true` ternary, and the type lookup in the writer dispatch goes through a throwaway variable. I want this tidied so the code is easier to read and review. Serialized bytes and decoded values must stay exactly the same.

The writers for byte, float and double arrays first write the length through `buffer.WriteInt32`. They then loop over the elements. In the byte case each `Byte item` is copied into a local called `bytes`, and that local is passed to `WriteUInt8`. In the float and double cases the loop variable is named `element` and is cast to its own type into `item`. `item` then goes through `BitConverter.GetBytes` and `buffer.Write`. None of these copies do anything. They are identity assignments and identity casts on value types, so the compiler emits the same operation either way. They only make the reader wonder whether a conversion is intended. I'll name the loop variable `item` directly and use it.

In the byte loop, the old local `bytes` could be confused with the `byte[] bytes` used in the float and double loops, where it really is an array. Passing `item` straight into `WriteUInt8` removes that confusion. In the float and double loops I keep the `byte[] bytes` local. It is used twice, once for the data and once for its length, so inlining the call would mean calling `GetBytes` twice.

The dispatch over items does `writers[type].Invoke(item, ref block)` after stashing `item.GetType()` in `type`. `type` is used nowhere else in that branch, so I'll index with `item.GetType()` inline. The lookup stays the same: a missing type still throws from the dictionary indexer as it does now.

In the reader, tag 129 currently computes `Bytes[0]==0?false:true`. That is exactly `Bytes[0] != 0`, so any nonzero byte still decodes as true. The array tags (the bool case, and 194, 196, 197, 198, 199 plus the unsigned 16, 32 and 64-bit cases) each read into a typed `values` local and then assign it to `result`. I'll assign the `Read*Array` call straight to `result`. The `IsCountInPayload` guard in front of each read, along with its early `return new object[0]`, stays exactly where it is. The length passed still uses the same `(uint)` cast. The object held in `result` is the same array reference, so callers see no difference.

I'm deliberately not going further, for example by folding the near-identical array cases into a shared helper keyed on element size and a reader delegate. That would be a real restructuring with its own risk around the count checks. The goal here is only local noise removal that is obviously behaviour-preserving. For the same reason I'm leaving the write-failure early returns and the `(uint)bytes.Length` casts alone. Nothing outside this file needs to change, since every edit is inside method bodies and no signatures move.

For tests, a round-trip per type is the right pin. I'd serialize byte, float and double arrays, including empty arrays and values like NaN and negative zero for floats, and compare the output against bytes captured before the change. I'd also decode tag 129 payloads of 0, 1 and some other nonzero value such as 255 and check the resulting booleans. Each array tag should be decoded both with a valid payload and with a length too large for the payload. That confirms the count guard still yields an empty object array and a valid read yields the expected typed array.